On the refund dialog, the "原小票号" (original receipt number) value is cut off when the receipt code is long, so the cashier cannot read the full number. The whole code should be visible, because the cashier needs it to confirm which sale is being refunded.

The refund form's constructor builds the receipt-number label through AddMoney(caption, x, y), which returns a LabelPos, and then sets Text on it. The same helper lays out the amount fields in two columns: there is one at x = 20 and another, "抹零", at x = 260 on the row at y = 100. A fixed width probably suits short money text. A receipt code is much longer than an amount and gets clipped. On the y = 60 row, the receipt number is the only field, so it can take more horizontal space without running into a neighbour.

I'd rather not change AddMoney's default width. Every money field uses that helper, and widening them all could push the left column into the right column. So I keep a reference to the returned label, set its Width to 380 on its own, and then set Text to the code, or to "无" when the code is empty. The title runs from x 20 with width 470, so a label that starts at its own left offset and is 380 wide probably still fits inside the form. I'd check that in a test with a long code.